The UI tests drive modal dialogs (file pickers, message boxes, option and about windows) with a timer-based helper, but two test files each keep a private copy of it, and the copies have drifted. The copy used by the oscilloscope, cam and main-form tests has no fallback: if a dialog opens that no step answers, the modal loop never returns and the run hangs instead of failing. I want both files to share one helper with the same behaviour, so an unanswered window is cancelled, the test fails with a clear count mismatch, and later fixes land in one place.

Right now this file has its own static Modal and FileName. Modal starts a 100 ms WinForms timer. On each tick it takes the last visible modal form from Application.OpenForms, and if that form has no Tag and steps remain, it tags the form and BeginInvokes the next step on it. After run returns it pumps 200 ms, disposes the timer and asserts that every step was used. FileName types a path into the editable combo of Mono's file dialog and clicks its AcceptButton. The port-config tests hold a near-identical pair. Their Modal also runs a Stopwatch that restarts each time a step is handed out. When a modal form is up and no step can be taken, that version sets DialogResult to Cancel once more than 10000 ms have passed.

The problem is the missing else branch in this file's copy. When a handler opens one dialog more than the test expects, or a step fails to close its window, nothing ever dismisses the dialog. run() blocks inside ShowDialog and the test process stalls. With the watchdog, the stray window is cancelled, run returns, and Assert.Equal(steps.Length, next) or the test's own assertions report the actual failure. Keeping two copies is also how the drift started, so I would rather not just paste the else branch here.

So I am lifting the port-config version, watchdog included, into the shared helper class H as public static Modal and FileName. Both test files will call H.Modal and H.FileName, and both private copies go away. Inside H, the Pump call loses its H. prefix. H already imports System.Threading, so Timer has to be written as System.Windows.Forms.Timer to avoid the ambiguity. H also needs System.Linq for Cast, LastOrDefault, OfType and First. The tag string changes from "answered" to "worked"; only its non-null value matters. In this file every call site switches to the H.-qualified names. The local helpers CamFile and Message stay where they are and are still passed as steps. Whether CamFile is built on the old local FileName, and so needs pointing at H.FileName, still needs a look.

Edge cases. The watchdog only fires when no step can be given: either the window is already tagged, meaning its step did not close it, or the steps are used up. A window that has just appeared and can still take a step always gets the step first. Because the watch restarts on each step, a chain like ExportECamTable, which opens a file dialog and then a confirmation box, gets its own 10 s window for each dialog. A step that opens the next dialog works, because steps run through BeginInvoke after the tick returns. Cancelling a real file dialog mid-test just ends the handler as the user's cancel would. The later step count check is what turns that into a failure.

One behavioural difference for the callers here: a test that used to hang now takes about 10 s and then fails. That is the intent. No passing path changes, because in a passing test every window is answered by a step before the watchdog branch can apply.

For tests, the existing export/import, cam-table, options and about tests have to keep passing unchanged through H.Modal. What I want pinned down is that a dialog left without a step is cancelled and the run ends, with the step-count assertion still passing, rather than blocking. That could be a small test giving fewer steps than dialogs opened, with H.Modal expected to return.